Several tree-structure operations give wrong results at the edges of a tree. Setting the exact attribute or element list of a node (the SetTHIS mode) does not act on the right relations: it should drop the existing relations that are not in the given list. Collecting a node's descendants skips leaves. Checking whether an element is in a tree reports leaves as missing. Loading a tree can fail when the root element is not among the preloaded structure elements. Trees should list, find and load every node, leaves and a lone root included, and set-style updates should end with exactly the requested items.

I start with the SetTHIS branch of the attribute/element management routine. Right now changingIds holds the identifiers the caller passed in, and the code goes straight to acting on them when the count is above zero. For a "set to exactly this" operation, the ids that need work are the current relations in rels that are not in the requested list, so the requested ids themselves are the wrong set. I rebuild changingIds inside this branch. First I copy the IntId of each requested identifier into a list, then clear changingIds, then add every rel whose Id.IntId is not in that list. I compare IntId values instead of the identifier objects because those are probably different instances with no value equality. The code after this, which branches on the count being above zero and above one, can then stay as it is. I still need to look at how the other modes fill changingIds, so that this rewrite only touches SetTHIS.

The second problem is in _AllChildIds. It adds elementId to childIds only when GetElementRelation returns at least one rel. So every leaf is left out, and callers that take "all child ids" as "every node under here" lose the bottom level. The fix is to add the node every time, before recursing. The existing Contains check before each recursive call still stops cycles, because a node is recorded before its children are visited. The doc comment has to say that leaves are now included.

ElementExistsInTree is related. Its summary and inline comment say a node counts as present only if it has an outgoing parent-child relation, so a leaf is reported as absent whenever the tree has any parent-child relations. The intended behaviour is that a node counts if it has a parent-child relation on either side, so a leaf is found through its incoming relation. The fallback on TreeRelationId then only covers elements with no parent-child relation in either direction. I will update both comments, and I still need to confirm that the lookup above them really checks both sides and not only the Left direction.

The last problem is in tree loading. It indexes structureElements[rootIds[0]] directly, which throws if the root was never put in that dictionary. That probably happens when structureElements is built only from the targets of parent-child relations, or when the tree is a single node with no such relations. Catching the exception would hide real errors. Instead I use TryGetValue, and on a miss I fetch the element through FElements.GetElement with a CIdentifier built from rootIds[0]. If that call does not succeed, I return the result, following how errors are passed up elsewhere. The per-node cost that the nearby comment describes for _Populate does not change.

Tests should check these cases. SetTHIS with a list that overlaps the existing relations should end with exactly the list, and a list that equals the current set should change nothing. _AllChildIds on a chain and on a small tree should return every node, leaves included, and should still finish on a cycle. ElementExistsInTree should return true for a leaf in a multi-level tree and false for an unrelated element. Loading should work for a single-node tree and for a root that is missing from the preloaded structure elements.